In the TalveVia configuration plugin, `UpdateConfigs` casts `this.ConfigControl` into a local named `parent` and reads every setting through it. The name is misleading. The object is not a parent of anything. It is the plugin's own configuration control, the source of the UI values and the remoting file name and date. Readers could take it for a container form or an owning plugin. Please give this local a name that says what it is, the same name the sibling plugins use for their equivalent local. Behaviour must not change: the service and remoting configs must come out exactly as they do today.

Today `UpdateConfigs` casts `this.ConfigControl` to `TalveViaConfiguration` and stores it in `parent`. It then fetches the service's dll config and rebuilds it from its template. It writes app settings such as `RootAppURL`, `DataRootPath`, `WorkItemPollingRateInMinutes`, `TalveViaInstanceID`, `MaximumAdminHxAge` and `AccountID` from `parent.GetData`. It looks up the remoting config by `parent.RemotingConfigFile`, stamps it with `parent.FileDate` and resets it from its template. It then fills the security provider node's `AccountID`, `FacilityID`, `UserName` and `Password` attributes. Finally it decides the dll config's date by comparing `parent.FileDate.ToDateString()` with the current config date, and it updates the `TalveViaTrace` setting. Every one of those reads goes through a variable whose name suggests a parent/child relationship that doesn't exist.

That is the whole problem: naming. Anyone reading `parent.FileDate` or `parent.RemotingConfigFile` has to scroll up to learn it is just the config control. The comment about `UpdateUI` needing to have run first makes more sense once the variable is plainly the control that `UpdateUI` filled. The other plugins I'm touching have the same habit. The V2 TalveVia plugin also uses `parent`, and the MDS local agent plugin uses `plugin`, which is arguably worse since the object isn't the plugin. So I'll rename all of them to `configControl`. That mirrors the `ConfigControl` property they are cast from, and it gives the same concept one name across the plugins.

I considered dropping the local and casting `this.ConfigControl` inline at each use. That would repeat the cast roughly twenty times and make the lines noisier. A typed property on the plugin class would be a larger structural change than this calls for. A local with an accurate name is the smallest fix. C# is case-sensitive, so `configControl` doesn't clash with the `ConfigControl` property. I do still need to check that the class has no field or other member already called `configControl` that the local would shadow.

I have to rename every occurrence in the method, and I shouldn't reorder anything while doing it. The sequence matters. The remoting config is reset from the template before the provider node is looked up. The dll config's date is set only after the settings are written, either to `FileDate` when the date strings differ or through `UpdateConfigDateIfNeeded` otherwise. Changing the identifier alone keeps all of that intact. I'll leave the mixed tab and space indentation on the first three `SetAppSetting` lines as it is, so the change stays a pure rename.

Alongside this, the V2 plugin and the MDS local agent plugin get the same rename in their `UpdateConfigs`. In the client update service plugin, `configFile1` and `configFile2` become `engineConfigFile` and `serviceManagerConfigFile`, in the same spirit of names that describe the thing. After that I'll search each file for leftover uses of the old names so nothing fails to compile.

No behaviour changes, so a test should pin down the output rather than the naming. Give `UpdateConfigs` a config control with known `GetData` values, a remoting file name and a file date. Then check three things. The service config's app settings match those values. The remoting provider's four attributes match. The dll config date follows the `FileDate` comparison in both branches. If such a test passes before and after the rename, the refactor is confirmed as neutral. A build is really the main check here, though, since a missed occurrence would fail to compile.